UI tests that run several app sessions in one test process leak state between runs. Message subscriptions and the global user singleton survive from earlier runs. Later tests then see stale handlers and user data. Each run should start as cleanly as a fresh app launch.

The test harness's Run method creates a new AppSession, points the data directory environment variable at a fresh folder and starts the API server. It resets nothing that lives in static state. Xamarin.Forms' MessagingCenter keeps every subscription made by earlier runs' view models. GlobalUserVM keeps its static _instance, so the next sign-in probably reuses the old user, its queues and its subscriptions. Handlers such as "areaChanged" can then fire extra times, or fire against objects from a dead session.

I want to reset both before anything else starts. There is no public API to do this, so I call MessagingCenter's non-public static ClearSubscribers and null the private _instance field through reflection. That keeps production code unchanged. A public reset hook on GlobalUserVM would also work, but it would only exist for tests. The catch is that reflection by name breaks only at run time, with a null reference, if those members are renamed. The dashboard, documents and comments tests that sign in more than once should show that each session starts clean. The dashboard helper still counts area popups built across the whole process, which probably needs a second look.